The iSeries trigger property page is out of step with the generic trigger model. It offers DB2SQL and DB2ROW as the trigger mode choices, and it writes its default WHEN / BEGIN ATOMIC … END template into the trigger text. Users creating a trigger on iSeries should be offered ROW and STATEMENT as modes, and the template should appear in the trigger's actions. The alter behaviour must stay as it is: the SQL editor and name are read-only and the column section is hidden. Errors should still be traced with their stack trace and not surface to the user.

Today TriggerPropertiesI.SetProviderDefaults allocates a two-slot triggerModeList. It puts DB2SQL and DB2ROW into it at the index equal to each enum value, so it silently assumes those values are 0 and 1. It then assigns the default body to m_trigger.TriggerText. The body comes from getADefaultTrigText, which concatenates "WHEN( ", a localized string, " )", "\nBEGIN ATOMIC", a second localized string with a semicolon, and "\nEND". Every catch block writes the stack trace through the CommonWidgets trace switch and also calls VsaiDB2Trace.FncData with a numeric code.

The page should present ROW and STATEMENT and fill the trigger's actions, not its text. The sibling zSeries class is moving between TRIGTEXT and TriggerText at the same time, so the trigger model's member names are probably in flux. I still need to confirm that Trigger.TRIGGER_MODE now has ROW and STATEMENT and that the trigger object exposes an Actions property. I also need to confirm that VSComponent.VSC_DC_VISUAL_COMPONENT exists and that GetTraceSwitch accepts it cast to int. If any of these is missing, the file will not compile.

I'll write ROW into slot 0 and STATEMENT into slot 1 directly instead of indexing by enum value. The list only feeds a drop-down, so the order I choose is what matters, and a renumbered enum can no longer overflow the two-element array. The designer argument stays unused, and the list is still replaced wholesale, which drops whatever the base populated. That matches current behaviour. I'll rename the body builder to a clearer private helper but keep the template exactly the same. I'll also keep the rule that a failed resource load returns the partly built string, for example just "WHEN( ", so the page still shows something. For error handling I'll trace through the visual-component switch and drop the VsaiDB2Trace.FncData calls. Those calls are probably tied to the codes 516, 537 and 538, and I should check whether anything relies on them.

EnableDisableProperties_Alter keeps its effect. SQLEditorReadOnly and NameInGridReadOnly become true, ColumnsSectionVisible becomes false, and the same thirteen property names from Name through NewTableRef are added with both flags true. Calling PropertyCommands without the base prefix is equivalent, because the class does not shadow it. With the new trace switch and without FncData, the using directives for System.Windows.Forms, Microsoft.VisualStudio.Data, Provider.DB2 and Designer look unnecessary. Provider.DB2 is the enclosing namespace's parent, so TriggerPropertiesDB2 should still resolve, but that needs a build to confirm. The constructors stay as plain forwards to the base.

One ordering detail matters. The mode list is assigned before the body is built, so if building the body fails, the new modes are already in place and the actions receive the partly built text. The class header comment should say so. Other providers that override SetProviderDefaults may need the same mode and actions update, and code that reads TriggerText for iSeries triggers needs a look to see whether it should now read Actions.

A test should create a TriggerPropertiesI and call SetProviderDefaults. It should then assert that triggerModeList has exactly two entries, "ROW" then "STATEMENT", and that m_trigger.Actions equals the WHEN / BEGIN ATOMIC / END template built from the two resource strings joined by "\n". A second test should call EnableDisableProperties_Alter once and check the three flags and the thirteen property commands, each with both flags true.